Moving the caret by a number of characters breaks when the move crosses from one colour span into another. Commenting a line with the caret two characters in leaves it before the wrong character. The caret should stay before the same character, wherever the spans split.

The backward walk in VisualLine goes from span j down through earlier spans, counting cluster changes against targetCluster until delta reaches zero, and returns columnLen + delta. Right now an earlier span's glyph count is taken off columnLen only after that span's glyphs have been walked. So while the walk is inside an earlier span, columnLen probably still counts from the later span. targetCluster also carries over from the previous span. Cluster values belong to their own span, so a value that happens to match by chance can make a real step be skipped. The forward walk has the same carry-over of targetCluster.

My fix is to do both adjustments when the walk enters a new span. In the backward direction I subtract src.Count from columnLen and reset targetCluster to -1 before scanning. In the forward direction I only reset targetCluster. I am not changing how span j itself is handled, so moves that stay inside one span keep working as they do now. One thing I still need to check is what happens to columnLen for spans reached after delta has already hit zero, because the outer loop does not test delta. A test should comment a line with the caret two characters into a highlighted line, type a character, and check that it lands at the same spot in the text.